The arena test setup builds card data that does not match what the desktop hand expects. Each card's entity type comes straight from the sheet value, so its category (unit, tower or trap) is never set in the entity type flags. Code that filters or groups cards by that category sees nothing. The chooser data also has no 2D card visuals, so the desktop hand has no card face (cost, population, recharge timer) to draw. The harness should produce cards whose category shows in their entity type, plus a usable 2D card face, so hand-related code can run against it.

Right now the card loop fills each `ChooserWidgetElementData` from a sheet row. It casts `card[2]` straight to `EntityType` and `card[3]` to `CardType`, and the two values never meet. `EntityType` is probably a flags enum, since anything else would make the change's OR meaningless. The card's kind, unit, tower or trap, lives only in `CardType`. Anything that asks the entity type whether a card is a Unit, Tower or Trap gets the wrong answer whenever the sheet leaves those bits out. Separately, `data.ChooserWidget2DVisuals` is never assigned, so the desktop hand probably has no visuals to create its card faces from.

For the category, I'll add a small mapping from `CardType` to `EntityType`. Unit goes to Unit, Tower to Tower, Trap to Trap, and everything else to `EntityType.None`. I OR the result into the sheet value and don't replace it, so any flags the sheet already has are kept. Mapping to None for other card types means spells and the like gain no bits. The OR is idempotent, so a sheet that already carries the category bit is not affected. I'd rather do the mapping once at build time than make every consumer rebuild it from `CardType`. The real data likely carries the category in the entity type too, so the harness should look like that.

For the visuals, I'll build one `ChooserWidgetElementVisuals2D` under the `prefabs` transform and assign it after the card loop, next to the net prefab list. It needs the fields the hand code probably reads:
- an `InfoBar` with spawn cost text, pop cap text and icon, and a level container
- a swap border
- a `ContextCursor` as the recharge timer
- a recharge status text
- `UnitPositionLocator`, which I point at the visuals' own transform because nothing better exists here

I'll reuse the existing `Add` and `NewObject` helpers so the hierarchy matches the rest of the harness. I still need to check whether the hand code dereferences any other field on these visuals, because a null there would show up only at runtime.

A test should check that a Unit card's entity type has the Unit flag, and likewise for Tower and Trap. It should check that a card of some other type keeps only its sheet bits. It should also check that `ChooserWidget2DVisuals` is non-null with its info bar texts wired up.